The SourceDomainInfo property holding the Office 365 management endpoint host is called m_strUrl. That looks like a private field, and the name does not say what the value is. Along with it, several locals have misspelled or meaningless names, and one comment is garbled. The names and comment should describe what they hold so the audit code reads clearly, and behaviour must stay the same.

RegistryUtility.GetSourceDomainInfo sets m_strUrl to "manage.office.com" by default. It then switches to a government host when the trimmed SubscriptionType exactly matches one of the government plan names. The value is a bare host, not a URL, so I am renaming the public property to ManagementApiHost and updating every assignment in that method. The tests in this file assert on info.m_strUrl for the GCC case and for the endpoints table, so they must read info.ManagementApiHost instead. The expected values do not change.

This is rename-only cleanup. Other readers of the old property, such as the code that builds the management API request, probably still need updating, so I'll search the project for m_strUrl. In the same pass I'm fixing regeysubstr, blnSQLAuth, str12, tenantUnderAduit, and the CSqlLiteHandler parameter strTanentId, which actually carries a file name. I'm also correcting the garbled "AIxLOG" comment. No logic changes. The tests should keep pinning the subscription-type to host mapping through the new property name.